The parallel simulated-annealing wrapper has no real step of its own, so a single step does not advance the optimizers it holds or let them share progress. Each step should run every inner optimizer, pool their best results, and restart them from the cheapest ones, with the first optimizer getting the cheapest.

The class keeps a list of optimizers in `algorithms`. Next to it sit helpers: `reset` runs a `ResetConsumer` over that list, and there is a `RecombineWorkingList` that gathers the optimizers' bests and merges them. Nothing ties these into a step yet. I'll override `performSingleStep` to do three things in order. First, forward a `StepConsumer` over `algorithms`, so each optimizer runs its own `stepsPerRun` steps. Then copy the output of `RecombineWorkingList` into a fresh `ArrayList`. Last, cast each optimizer to `SmartSimulatedAnnealing` and hand it an `AssessAndInsertConsumer` built on that list. I'm reusing the consumer/function classes the file already uses, rather than writing loops here, to keep the style consistent.

The copy matters because the insert consumer probably takes entries out of the list as it hands them to each optimizer. Copying means the recombined collection itself is not touched. I still need to check how `AssessAndInsertConsumer` behaves when there are more optimizers than recombined results. A test should pin down that after one step the first optimizer holds the cheapest recombined entity.